The Telnemex driver spells state names, event types, settings keys, localizer keys and driver identity values as string literals scattered across many files. A typo in any one copy, such as comparing against "CONNECTED" in one place and emitting it from another, silently breaks state handling. I want these values defined once and referenced everywhere, with behaviour unchanged.

In this extensions file, the alarm list conversion tags each entry with the literal "ALARM". ToAlarmInfo falls back to "other" when the alarm type is blank. The status switch maps 0 to "DISCONNECTED", 2 to "DEVICE_ERROR" and everything else to "CONNECTED". The same strings appear elsewhere: SetState refuses "CONNECTED" while an alarm is present, getAlarmLevel treats "ALARM", "DISCONNECTED" and "DEVICE_ERROR" as CRIT, and the connect and disconnect handlers pass those names to SetState and to the localizer after ToLower. The producers and consumers only agree because the hand-typed copies happen to match.

The driver already has a TelnemexConsts class in the consts namespace, which holds LogId. I'll put the shared strings there as const fields and reference them from every site, adding the using where it is missing. They have to be compile-time constants rather than static readonly, because getAlarmLevel uses them in an `is ... or ...` pattern. Each constant must keep the exact current text, since the localizer lookups lowercase the state names and resource keys like "other" and "neutron_info" must still resolve. A test should check that the status mapping and ToAlarmInfo's fallback return the same strings as before.